When the editor applies item changes, an entry in the changed-items list that is null or points to no item either crashes or is treated as the item handled just before it, so that item is processed a second time. Such entries should simply be ignored. Applying removals should also not crash when there is no list of tag updates.

Inside the loop over changedItems, temp is only assigned when the entry is non-null and either has a Wrapper or has an Index that falls within the original items (per the comment, 0..Count-1). Nothing clears temp at the start of each iteration. A null entry, or one with no wrapper and an out-of-range index, keeps the previous iteration's temp, and that item is converted to OPCHDAItemWrapper again and its properties queued twice. On the first iteration, temp probably starts out null, which likely throws further down. I reset temp to null at the top of each iteration and skip the entry when nothing resolves it. This is simpler than duplicating the null and range checks around all the later wrapper and property code.

The removedItems loop calls tagsToUpdate.Add with no check. I guard that loop so a null tagsToUpdate is skipped. Whether tagsToUpdate can really be null here still needs a look, and so do the casts inside the loop, which are left as they are. A test should cover a changed list with a null entry and with an out-of-range index after a valid item, and check that the valid item is queued exactly once.